The QOS helpers in App.Serialization are harder to read than they need to be. They have redundant casts and a double-negated check on whether the handle is zero. I want them simplified so the intent is obvious at a glance, with no change in behaviour.

The update path compares trafficType against a literal cast to short. Since trafficType is probably a short, it is promoted for the comparison anyway, so comparing with a plain 0 gives the same result. It also passes the endpoint to NSSystem.UpdateQOS as a null cast to EndPoint. Dropping that cast is only behaviour-neutral if UpdateQOS has no other overload where a bare null in that position becomes ambiguous or binds to a different method. I still need to check NSSystem's overloads before removing it. If it turns out to be needed for overload resolution, it stays.

In CloseQosHandle, isZero is defined as the negation of "qosHandle != IntPtr.Zero" and then negated again in the if. Testing the handle against IntPtr.Zero directly says the same thing more plainly. Closing and then zeroing the handle, which turns a repeated call into a no-op, stays untouched.

Tests should pin down three things. A zero traffic type with no flags skips UpdateQOS. Any nonzero traffic type or flag still calls it. Calling CloseQosHandle twice closes the handle only once.